The VendorImports `_Preview` view does not build, and even once it compiles the view engine cannot find it. It should compile cleanly, register as the `/Areas/Project/Views/VendorImports/_Preview.cshtml` view, and render its localized labels, so the vendor import preview works.

At the top of `ExecuteAsync` the view binds `var l = Localization.VendorImportLocalization.Get;` as a short helper for labels. Assigning a method group to `var` depends on the compiler inferring a delegate type. That fails under older language versions, and probably also when `Get` has more than one overload. I plan to declare `l` as `Func<string, string>`. That keeps every later `l(...)` call as it is, which is far less churn than replacing each use with a direct `Get` call. I still need to check that `Get` really takes a string and returns a string. The `_Source` view uses the same binding and needs the same fix.

The class also has no assembly-level `RazorCompiledItemAttribute` tying `Areas_Project_Views_VendorImports__Preview` to its `.cshtml` path and the `mvc.1.0.view` kind. Without it the runtime probably never discovers this compiled view. Many other views in the Project area lack the same attribute. `DetailsSectionNavPartial` also needs a `Localization` alias so its references resolve. A check should confirm that the project builds and that rendering the preview partial finds the view and shows localized text.